The core COS object methods have names that hide what they do. UncheckConfig writes an object to the output, ProcessComponent deep-copies it, SearchNode empties a container, and the type field is called syncObjectAvailable. Anyone reading or extending the PDF writer has to guess at these. Give them names that say what they do, and keep behaviour unchanged.

In PdfCosObject, UncheckConfig is the virtual hook that serializes an object into the PdfWriteContext. ProcessComponent returns a copy, and by default that copy is `this`. SearchNode releases contents, which in PdfCosArray means clearing each child and then the list. The field syncObjectAvailable holds the PdfCosObjectType. None of these names describe what they do. I'm renaming them to WriteTo, Clone, ClearContents and objectType. This is a rename only, with no new abstraction, so every override and call site moves with it. In this dictionary-like class that covers three places: the deep-copy loop in the constructor, the WriteTo override, and the per-entry write call inside it. The RegisterVector doc comment refers to the old method name, so it needs updating too.

Subclasses that set objectType and the other overrides and callers also need renaming, and I should still check whether any remain unconverted. Renaming a virtual method is risky in one way: if a subclass keeps the old name and drops the `override`, it silently writes nothing, because the base WriteTo is empty. A build check plus a test that round-trips a dictionary with a signature Contents entry would cover this. That test should confirm the reserved gap between contentsStart and contentsEnd is unchanged and that cloned entries are independent of the source.